Inserting a student with no city, or with any other null property, fails. The command gets a missing parameter and the insert throws. The connection is then never closed. A missing field should instead store NULL in the row, and the connection should always close.

Right now the insert method builds "insert into stud values(@sname,@add,@city)" and calls AddWithValue with p.sname, p.add and p.city as they are. When a property is null, the parameter goes out as missing rather than as DBNull, as the old comment says, so ExecuteNonQuery fails. Because con.Close() comes after that call, an exception skips it and the connection stays open. I could guard each AddWithValue with "?? DBNull.Value". Looping over cmd.Parameters once after they are added and coalescing any null Value to System.DBNull.Value covers all three and keeps working if a column is added later. Wrapping ExecuteNonQuery in try/finally makes sure con.Close() runs whether or not the insert fails.

The test should insert a full row and check it reads back as "Ann1 High StLeeds". It should then insert Bob with no city and confirm that the call no longer throws and that the row with city null has sname "Bob".